Many of our forms hard-code the enum used to configure text-box editing. The designer code writes it as pComponents.TEditType in some places and global::pComponents.TEditType in others. Namespaces across the solution are being consolidated, with the old daltavo code moving into ima and stale using directives being dropped. These qualified references tie every form to one exact namespace path and read inconsistently. The forms should refer to the edit-type enum the same simple way everywhere. The project must still build, and every text box must keep its current text or float editing behaviour.

In this form's InitializeComponent, each pTextBox gets its editing mode from the enum by its qualified name. tbDesc is set to pComponents.TEditType.etText. The eight amount boxes are set to pComponents.TEditType.etFloat: tbDebitLCY1, tbDebitLCY2, tbCreditLCY1, tbCreditLCY2, tbDebit1, tbDebit2, tbCredit1 and tbCredit2. The other properties around these lines do not name TEditType: pText1 to pText3, Size, TabIndex, TextAlign and Value. That leaves the pType assignments as the only spots in this form that spell out where TEditType lives.

The problem is consistency and coupling more than behaviour. Across the solution, other forms write the same thing as pComponents.TEditType or as global::pComponents.TEditType. Meanwhile a wider cleanup is moving classes such as dlgVehServicePayment from daltavo into ima and from daltavo.pComponents into pComponents. It is also removing usings that are no longer needed, such as OsUtils, ApplicationUtils, ima.CommonTasks, IMASystemSetting and a Repository alias. Every hard-coded qualifier is one more place that breaks or becomes ambiguous when namespaces shift. Letting the using directives resolve the name keeps that knowledge in one place per file.

I want the short TEditType.etText and TEditType.etFloat form, using the same member each box has now. I could make all forms use global::pComponents.TEditType instead, the way the qualification dialog does. That would be unambiguous, but it hard-wires the namespace even more firmly and goes against the cleanup's direction. I could also leave the form as is, since it compiles. But it would then be the odd one out, and the next namespace adjustment would have to touch it anyway. The short form matches how some of the code already writes types it has imported, such as pLabel in dlgVehServicePayment.

The main risk is name resolution. This file needs a using pComponents directive, or some other directive that brings TEditType into scope, and I still need to check its header. If no directive covers it, the short name will not compile. I also need to confirm that no other imported namespace declares its own TEditType. Otherwise the bare name becomes ambiguous, the very issue the global:: prefix in the qualification dialog may have been guarding against. A related check: inside namespace ima, nothing named pComponents or TEditType should shadow the library type. dlgVehServicePayment now sits in ima and still refers to pComponents.pTextBox, so I assume the pComponents namespace itself stays reachable. This is designer-owned code, so the WinForms designer will regenerate it on the next save. I should check that it keeps or accepts the short form and does not reintroduce the qualified one.

The same rewrite has to happen in every other form with a pType assignment. That includes txtName, pTextBox1, txtCode, sdSptExpenses, txtJobArea, edName, tbNameVehiclePA, tbName, tbVatRegHun, cSigla, cPointName, edtName, edtSybmol and edtCountRatio. Each affected file must have a directive that makes TEditType resolve. Pruning the unused usings in those files belongs to the same sweep, because dropping a needed one would break the shortened references.

For verification, the full solution build is the real test, since a resolution failure shows up at compile time. Beyond that, opening the form should show tbDesc still accepting free text. The eight debit and credit boxes, in both plain and LCY variants, should still accept only floating-point input and stay right-aligned. Opening the form in the designer and saving it without edits should confirm that the generated code stays stable.